Each time the catalog page is refreshed with a new set of article images, the old buttons are only taken off the page and never released, so handles and fonts pile up the longer the app runs. Separately, cropping away white borders trims off the last pixel row and column, and probably fails on images with no content. Repeated refreshes should not leak resources, crops should keep the whole content area, and empty images should come back unchanged.

Right now ShowArticleButtons calls catalogPage.Controls.Clear(), which only detaches the child controls without disposing them. Every refresh leaves the old buttons, and probably their images, holding GDI and window handles. I first copy the children into an array so I can still reach them after Clear, then dispose each one. I also dispose its Font, since each button probably gets its own Font instance and disposing a control does not dispose a font it was given. I grab the font before disposing the control. I still need to check that no button shares a font with the page or the form, because disposing a shared font would break whatever else uses it.

In the crop, minWeiß and maxWeiß are inclusive pixel bounds, so width and height need a +1. Otherwise the right and bottom edges get cut off. If no content pixel is found, max stays below min and the rectangle size would be zero or negative, so in that case I return the original bitmap. Tests should cover a one-pixel content area, which should give a 1×1 crop, and an all-white image, which should come back as the same bitmap.